On the air permeability page, the building size list for a source set can show blank entries, and sizes can be lost. This happens whenever a size or building use value has no explicit label. The other enum-to-text helpers have the same weakness for building use, country, daylight control, zone lamp type and APD. They return an empty string for any value that has no case. Every enum value should produce readable text, so users never see blank options. The stored building size should round-trip correctly through the combo box.

Each of the helpers APDToString, ZoneLampTypeToString, DaylightControlToString, CountryToString, CIBSEBuildingUseTypeToString and CIBSEBuildingSizeTypeToString starts its result as an empty string. It then overwrites that result inside a Select Case. Any enum member that lacks a Case arm, such as a newer building size like the office cellular or open plan sizes, comes back as "". In a combo box that shows as a blank row. Nothing tells the user which option it is.

The smallest robust fix is to start each result at value.ToString() and not at "". Every value then has at least its enum member name, and the hand-written labels in the Case arms still take precedence where they exist. I prefer this to filling in every missing Case arm. Adding arms is worth doing for wording, but it stays fragile whenever someone adds a member to the enum. The fallback covers that without hiding anything. The size labels are shared across building uses, so text alone still cannot identify a size, as the existing comment notes.

This links to the infiltration panel, pnlInfEdit. It builds its size ComboItems with hard-coded integers (0, 1, 2, 3 and then 4, 5, 6, 7) and not the enum values themselves. That mapping has to change so each item carries the real CIBSEBuildingSizeType value. The selection and ApplyChanges then round-trip without depending on list positions. A test should give a source set an Office building type and a cellular size. It should open the air permeability page and check that the type and size are selected. It should also check the number of size items. Then it should pick another size, apply, and confirm the new enum value is stored on the source set.